Manifolds (Verteiler) from VDI 3805 sheet 32 catalogues get no technical data when an article is linked through Datanorm. Other sheets, such as pipes (29), backflow stoppers (35) and roof drains (38), already yield technical-data adapters. Sheet 32 manifolds should produce technical data the same way.

The provider switches on the product-element record type behind a Datanorm link. It returns an adapter for Blatt29 pipes when their TGA number carries length data, and for Blatt35 and Blatt38 records. Blatt32 has no case, so a manifold record probably falls through to whatever the default returns. The sheet-32 record for this now exists as VerteilerGrunddaten (700). It is the parent of the 710.xx records, and through the TGA number it is the parent of the article's Längen record. That makes it the natural thing to match on.

I add a case for VerteilerGrunddaten that hands the link and the record to a new VerteilerAdapterFactory under Adapters.Blatt32. This follows the pattern the Rückstauverschluss case uses. I pass no erweiterungsDaten, since sheet 32 has no extension-data type in the code I have. The factory then finds the article's Längen through the TGA number. The record-side test checks that a manifold file loads with no unknown records, and that the TGA number resolves to the verteiler and its Längen, with AnzahlAbgänge 6 and KvsWert 2.5. An adapter-level test for this new case would still be worth adding.